In the CRM 2016 connection dialog, the organization name is shown in a combo box, but the box opens empty instead of showing the saved value. On Connect, the organization is read from a different field. A saved organization should appear when the dialog opens, and the name in the combo box is the one that should be used for the connection.

The connection form reuses a generic dialog. It sizes ComboBox1 to match TextBox1, makes it visible, and disables it. TextBox2 gets This.ServerUrl and is enabled. Nothing puts This.OrganizationName into ComboBox1, so the box opens blank. In the Button2 click handler, OrganizationName is read back from frm.TextBox1.Text, not from the combo box that holds the organization. The field the value is read from and the field it is shown in disagree. I'll seed ComboBox1.Text from This.OrganizationName when the form is built and read ComboBox1.Text in the click handler. That keeps the displayed value and the submitted value the same.

The same pattern exists in another dialog that works through this.options, and I'll apply the same fix there. ComboBox1 stays disabled, so the preset text is probably what gets submitted unless other code enables it. A test should check that the saved organization appears on open and survives a Connect without change. It should also cover a null or empty OrganizationName.